Messages already in the feed break after a GoTo loads a new lines file. The feed stores each message as an index into the current punchline array. Once that array is replaced, the chunks that rebuild hidden messages (text, neutral-message text, add-picture sprites) resolve to the wrong line or to an out-of-range index. Lines shown earlier must still be found correctly after any number of file loads.

Today the feed records a line by getPunchlineID, which is its position in the current _punchlines array. The chunk's returnPunchlineText and the picture branch parse the first dash-separated part as an int and index SearchEngine.instance.punchlines with it. FlowMessage does the same. A GoTo replaces _punchlines, so a stored id then means "index N of whatever file is loaded now". That gives wrong text or an out-of-range exception.

I could clear the feed on every load, but that throws away history the player should still see. Instead, SearchEngine keeps every loaded array in load order, and the feed id becomes "FILE:ID". getFeedID builds it and getPunchline resolves it. Effect ids stay "FEEDID-INDEX", and since the colon isn't a dash, splitting on '-' still works. Here I hand splited[0] to getPunchline and only int-parse the effect index. Punchline has to emit getFeedID in addNewMessage and effectID. PlayerData's checkpoint should probably hold the Punchline reference, not an array index. A test should load one file, show a line and an add-picture effect, GoTo another file, then rebuild the chunk and check that the original text and sprite come back.